Two pieces of the module runtime support have never been checked, because they happen only when a process ends or starts. The first is that functions registered to run at module exit really run when the process exits. The second is that when the module fails to start and its cleanup also fails, both exceptions are kept. The second case has a real bug today: the load failure and the cleanup failure come out swapped in the ModuleLoadException. That should be fixed, and both behaviours should be covered by tests that run them in a real process.

ThrowNestedModuleLoadException receives p0, the load failure, and p1, the failure of the cleanup after it. Right now it passes p1 as the inner exception and puts p0 in NestedException, and the doc comment on ModuleLoadException describes exactly that. It reads backwards. The inner exception should be the cause, which is the load failure, and NestedException should hold the later cleanup failure. I'll swap them and reword the summary to say NestedException keeps the cleanup failure.

Neither behaviour can be exercised inside the test host. The exit list only runs when the process shuts down, and a failed type initializer stays failed for the rest of the process. The helper the vector tests already use for aborts starts the test assembly again under mono and runs one static scenario by name. I'll generalise it into a ChildProcess helper that returns the exit code, stdout and stderr, takes an optional assembly path, and keeps AssertAborts. The vector tests then call it under its new name.

The first test registers a function through _AtModuleExit_m that writes a line. It expects exit code 0 and exactly that line in the output. The second test has to make startup fail, so it copies only the .dll and .exe files into a fresh temp folder and leaves out the native libraries that normally sit beside them. Running from there, the class constructor should hit DllNotFoundException both while loading and again while cleaning up. The scenario catches the TypeInitializationException and writes the message followed by the types of both exceptions. The test then pins the whole string, including the message's trailing newline. The test must delete the temp folder afterwards.